When an operation's tool can be found both as a 2D lathe tool and as a 3D assembly tool, the tool list returns that operation twice. Each operation should appear only once, so downstream tool lists and counts are not inflated by duplicates.

The lathe-side tool lookup builds its result from two queries, one matching the shared 2D lathe instance and one matching the shared 3D assembly instance, and combines them with Union. The existing comment says it plainly: MCToolOperationBundle defines no equality, so Union compares by reference, removes nothing, and an operation found both ways appears twice. The fix I'd choose is value equality on the bundle, keyed on OpData, with a matching GetHashCode that tolerates a null OpData. That lets the existing Union do the deduplication, and the first occurrence, the slot match, keeps its position. A Distinct keyed on the operation inside this one method would also work, but equality on the bundle holds for every other set operation as well. The misleading comment should be rewritten.

For the test, I add a lathe operation whose tool resolves both as a 2D lathe tool and as a 3D assembly tool. The expected sequence then gains exactly one "Lathe/5", after "Lathe/2" and before the 3D entries. I also keep the check that each bundle's Operation is the same instance that SearchManager returns for that OpId.